The XML CertiToken signer keeps a thread array and a manual index counter that nothing ever reads after the workers start, so signData is cluttered with bookkeeping. Remove that dead state without changing how signing requests are dispatched or results collected.

Today signData allocates a Thread array sized to signatureParameters.Count and walks a counter i alongside the foreach. It stores each new thread, marks it background and starts it. Completion is tracked only through threadsCompletes, which is read with Volatile.Read, so the array is never joined or inspected. The array field and the counter are pure overhead and invite confusion about whether someone is meant to join them. I'll still check that no other member of the class touches threads, though it probably doesn't.

I'll create and start each background thread inline with an object initializer and drop both the field and i. Keeping the array and adding Join calls would change the waiting model, which isn't the goal here. Each lambda captures the foreach variable xmlParameters, which is per-iteration in modern C#, so each worker still gets its own parameters. A test should sign several XML parameter sets in one call and confirm one response per input. In a separate file, SignExample gets a similar tidy-up by computing Path.GetFullPath(args[2]) once and reusing it.